In txtPassword, an edited password never counts as changed, and a new password is not reset to unconfirmed. Its entry and validation handlers exist but never run. Editing the text should reset confirmation so isConfirmed reports True only after the new password is confirmed again, as documented.

In txtPassword, txtPassword_Enter is meant to store the text into oldValue when the control gets focus. txtPassword_Validated compares that value with the current text, sets misChanged to True and clears misConfirmed. Neither sub has a Handles clause, so unless something wires them up elsewhere, nothing calls them. The result is that oldValue is never captured, the control never records an edit, and isConfirmed can keep reporting True for a password that differs from the confirmed one. I still need to check for any AddHandler calls. If there is one, adding Handles as well would make the handler fire twice.

Since this is the control's own event, the simplest fix is to declare Handles Me.Enter and Handles Me.Validated on the existing subs. That keeps the wiring beside the documentation, and no constructor code is needed. The handlers read sender.Text, and with this wiring sender is the control itself, so they behave as written. A test should pin down two cases. Entering, editing and leaving the control sets changed and clears confirmed. Leaving with the text unchanged keeps confirmed as it was.